When a dungeon floor arrives from the server and the player reaches the search screen, the client should still show exactly the floor the server laid out, including the trap chest carried over from the previous floor. The floor map should mark the first lane. No encounter seed should be assumed, so each battle draws its own. Freshly built dungeon state must not start with values that look like real stored data.

Several fields in DungeonState are built with parameterless Crypt constructors. These are the course's c_battle_encount_seed, the point's c_place_sub_idx and the header's c_is_route_reset. I don't know for sure what those constructors hold by default. For the seed, any ordinary number is a usable seed, unlike the invalid marker GDSEncountConfig.INVALID_RAND_SEED. A course that never got a seed from the server therefore probably looks as though it has one. That stray seed would probably let later code re-derive or replace encounters and drop the chest the server placed, and an unset sub index or route flag could probably move the lane marker. I'll give each of these fields an explicit starting value: -1 for the seed, commented as matching INVALID_RAND_SEED, 0 for the sub index, and false for route reset. I prefer this to patching the network handler that fills the course, because the defaults then hold on every path that builds these objects.

In the existing flow test, I'll capture a text layout of every point's encounter kinds as soon as PointList arrives, using a small Layout helper. Once the search screen is up and UI control is enabled, I'll assert three things. The layout string must be unchanged. course.EncountSeed must equal INVALID_RAND_SEED. The y position of m_RouteCurrent under m_DungeonPlace must be 0, which is where the map marks the first lane. The helper relies on Select and Enumerable, so I still need to check that System.Linq is imported.